The discovery and connection code in the system-controller transport layer only works on Windows. Looking up an adapter's subnet mask reads the Windows registry, which does not exist on other operating systems. On those systems discovery fails before any adapter is set up. Local (loopback) discovery also sends to the global broadcast address, which is not a reliable way to reach local listeners. Discovery responses should carry the protocol tag that receivers expect. I want discovery, including the loopback case, to work the same on every supported platform.

Today `GetNetMask` opens the Tcpip `Interfaces` key under `HKEY_LOCAL_MACHINE` and walks each interface GUID. For each one it reads `EnableDHCP`, then picks either `IPAddress`/`SubnetMask` or `DhcpIPAddress`/`DhcpSubnetMask`. It copes with values stored as a single string or as a string array, and stops once the address matches `nicContainer.mAddress`. This is tied entirely to the Windows registry. Elsewhere the key is missing, and `interfaces` probably comes back null and throws on `GetSubKeyNames`. The registry also only holds the configured or last DHCP values, not what the adapter is actually using.

The framework already exposes what I need through `NetworkInterface.GetAllNetworkInterfaces()`. Each interface's unicast address list gives the address and its `IPv4Mask` directly. I plan to replace the registry walk with a loop over interfaces and their unicast addresses. It keeps the same contract: when an address equals `mAddress`, set `mNetMask` and return true. I skip entries whose address does not match. I also skip entries whose `IPv4Mask` is null, which covers IPv6 entries and platforms that do not report a mask. On a match I break out of the inner loop, and the existing outer check on `mNetMask != null` ends the outer loop. This drops the DHCP branching, the string-versus-array handling and the manual key closing. I prefer this to a per-platform fork that keeps the registry path on Windows, because one code path that reads live adapter state is simpler and more accurate on every OS.

The loopback container currently gets `IPAddress.Broadcast` as its broadcast address. Sending to the limited broadcast address does not reliably reach listeners on the loopback interface. The loopback subnet's directed broadcast, 127.255.255.255, is what belongs to that interface, so I will use that. Its `mNetMask` stays `IPAddress.Broadcast`. Any code that derives a broadcast from address and mask still needs a look to make sure it does not override this value.

The TCP discovery reply in the listener is built as an `IpPacket2` tagged `TransportableProtocol.User`. The payload is the discovery response text. The receiving side probably dispatches on the protocol tag, so I will tag it `TransportableProtocol.Xml`. I still need to check the `TransportableProtocol` definition and every receiver that decodes discovery replies, to confirm they expect that tag.

Other files in the same layer are being brought in line at the same time. The logger path is now built with `Path.Combine` instead of a hard-coded backslash. Enum members are renamed, such as `Transport.Rs232` and `HcResult.Success`, `NetworkNoDestination` and `ComLinkTimeout`. I will grep for any remaining registry access, backslash path joins, and old `HcResult` or `Transport` names so nothing stays Windows-only or fails to compile.

For tests, `GetNetMask` should find the mask for the machine's own IPv4 address. It should return false and leave `mNetMask` null for an address no adapter owns. It must not throw when adapters have IPv6-only entries or null masks. The loopback container should report 127.255.255.255 as its broadcast address. A discovery round trip should show the reply decoded with the expected protocol tag. These should run on Windows and on at least one non-Windows platform.